If a firmware update fails partway, for example because the port box is left empty, the updater form gets stuck. The next update attempt does not work, even after the user enters a valid port. A failed attempt should leave the form ready for a retry in the same session.

Right now the program button handler sets Updating to true, calls SendSRecord, passes the result to ShowResult, and only after that sets Updating back to false. If SendSRecord throws, which probably happens when the comm port name is empty and the port cannot be opened, control never reaches the reset. Updating stays true, and any serial port that was opened may stay open. The next click probably runs into that state instead of programming. The fix is to put the send and show calls in a try, and to reset Updating and call CloseSerialPort in a finally. I'd rather not catch the exception here and swallow it. Letting it propagate keeps the failure visible, and the cleanup runs on both paths. CloseSerialPort still needs a look to confirm it tolerates a port that was never opened.

The test fills in the S19 file but leaves the port box empty. It clicks program and expects a TargetInvocationException, since the handler is invoked by reflection. Then it sets the port to the simulated device's link, clicks again, and checks that Box_Status reads "Success".